The data-layer test that inserts a store through the `up_Store_Stores_info_insert` procedure leaves its new `Store_Stores` row behind in the shared test database. Each run adds another randomly named store. Please make the test remove its row afterwards so the database stays clean and other tests that read stores are not affected.

Right now the test builds a store with a storename of "计数仓库" plus a six-character slice of a fresh GUID. It calls `Save.Store_Stores_Par.insert` against `GeneralMethod.conn` and asserts that one row was affected. Nothing deletes that row. The random suffix keeps runs from colliding with each other, but leftover rows pile up in `Store_Stores`. Any test that counts or lists stores could then see stale data.

I'll put the insert and its assert inside a try and delete by `storename` in a finally, using `Db.Exec` with a parameter, the same pattern the dictionary tests use for cleanup. The finally also runs when the assert fails or the insert throws. If the insert never happened, the delete just matches nothing. Matching on the unique generated name keeps the delete from touching any other store. The assertion itself stays the same: exactly one row inserted.